The challenge section of the canvas setup also builds the skip pop-up's challenge button group (rate or purchase, share, video), so it has to be handed the skip pop-up. That mixes two screens and makes this section depend on something it does not own. This section should cover only the challenge window, its OK-button planes and the half-way, completed and failed planes.

Today Challenge takes a SkipForFreePopUp parameter for one job. Near the end it creates a "challengeBtnSet" child under the skip pop-up, stores it in skip.challengeBtnSet, and reparents skip.rateBtn, skip.facebookBtn and skip.watchVideoBtn into it. Nothing else in Challenge touches skip. The header comment even lists those buttons as part of the challenge canvas, so the skip pop-up's layout is split across two places. The cleanest fix is to take the parameter off Challenge, drop that block, and trim the header comment so it names only the info window, its OK-button planes and the three caption planes. I prefer this to leaving the block in place and only renaming or recommenting it, because that would keep the parameter coupling that causes the problem.

The one caller passes skip right after setting the skip pop-up's fade curves, so that call has to drop the argument. Dropping the block is only safe if the button group is still built. Anything that reads skip.challengeBtnSet or expects those three buttons under it would otherwise get null or a flat hierarchy. I still need to confirm that the skip pop-up's own setup builds the group, probably next to the fade curves, before Challenge runs. A test should pin down that skip.challengeBtnSet is non-null after scene setup and that the rate, Facebook and video buttons are its children.